The record-file query loop in the player's recording search uses misleading local names. The counter that caps how many records are read from the unmanaged buffer is called `freeCount`, which suggests it has to do with releasing memory. The two parsed times per record are `time1` and `time2`. Anyone maintaining the buffer-handling code has to work out what these mean. I want the names to say what the values are, with no change in how records are read, keyed or added to the file list.

Right now the query allocates `buff`, calls `CLIENT_QueryRecordFile`, and takes the smaller of `nFindCount` and `recordFileList.Length` as the number of records to read. That number goes into `freeCount`. For each index it marshals a `NET_RECORDFILE_INFO` at an offset of the struct size times the index. It converts `starttime` and `endtime` to `DateTime` values named `time1` and `time2`, builds a key from the index and both formatted times, and adds that key to `fileList`. The word "free" is the real problem. This method works with `Marshal.AllocHGlobal`, so a reader could reasonably assume `freeCount` controls how much gets freed, and that is wrong. The value only limits reads.

I'll rename it `readCount` and the two times `fileStart` and `fileEnd`. I'm renaming rather than restructuring, for example inlining the min into the loop condition, so the bound stays in one named place. The min logic, the offset calculation, the key format and the existing comments all stay exactly as they are. All three names are locals declared in this block, and I should check that nothing later in the method refers to `freeCount`, such as a cleanup path. If something does, it needs the new name too. The unused `pBuff` array is out of scope for this change.

Behaviour doesn't change. A test that matters would check that when `nFindCount` is larger than `recordFileList.Length`, only that many entries end up in `fileList`. It should also check that the keys keep the "index,start,end" format, so records with identical times still stay distinct.